MATUtils.hexToBytes leaks a JNI local reference. It copies the returned Java byte array into a managed array but never releases the Java array's local reference. Repeated calls pile up local references and can overflow the local reference table. Each call should clean up after itself.

Right now hexToBytes calls into Java, deletes the local ref for `instance`, and then returns JNIEnv.GetArray<byte>(retVal) directly. GetArray copies the Java byte array into a fresh managed array, so nothing needs retVal afterwards. Its local reference is just dropped and never freed. On a long-running thread, or in a loop, these build up. The fix is to hold the copied array in a local, call JNIEnv.DeleteLocalRef(retVal), and then return the copy. That matches how `instance` is already released. I don't need a try/finally or a different marshalling path, because the copy is complete before the delete. Other JNI wrappers in the same file that return references probably need the same check.

For the test, I'll call hexToBytes on a distinctive input. Then I'll reflect into JNIEnv's non-public static `table`, a ConcurrentDictionary<IntPtr, object>, and assert that no tracked value is a byte array equal to the result. That field is internal and unclear in intent, so the test is brittle, but it does pin down the leak.